When the last placed dungeon tile is destroyed before the next turn starts, the player currently gets no action point reward for that turn. That is wrong. The reward should still be granted and only the floating "+N AP" number skipped, since it has nothing to anchor to. Separately, the action points manager should stop listening to game events once it is destroyed.

In OnTurnStart the manager logs its state and then checks whether _lastPlacedTile is destroyed. If it is, it clears the reference and returns early, so the whole turn's reward evaluation is skipped. The comment just after this check already says the transform only anchors the floating number and that a null anchor still lets the reward go through. So the early return is the only thing stopping the reward. I'll keep nulling the reference but drop the return, and rewrite the comment so it says the reward is still given without the number. The destroyed case then runs the same path as a null anchor. I should check that nothing further down dereferences _lastPlacedTile without a null guard.

Next, the class subscribes to OnPlayerLevelUp, OnDungeonTilePlaced, OnGameStart and OnTurnStart on GameEventDispatcher and never unsubscribes. A destroyed manager would keep getting callbacks, so I'll unsubscribe all four in OnDestroy. A test should cover two things. First, a turn whose placed tile was destroyed still grants AP. Second, once the manager is destroyed, dispatched events no longer reach it.